Two things in the RTF document editor need tidying. In FreeNestedArea, every pass over the area list looks up the positions of the current area and of the area being freed again, even though those positions never change while the loop runs. This grows with the square of the number of areas and makes the loop harder to read. Also, GetCursorSurroundings and GetAreaSurroundings each hold their own copy of the same word-gathering logic, differing only in the two boundary positions they use. Behaviour must stay exactly the same while the code gets cheaper and has one place to maintain.

In FreeNestedArea the loop is a foreach over areaCollection.RawAreaArrayList. It skips entries that are the area itself or of another Type. For the rest it computes aFirst by calling IndexOf twice on that same list, once for a and once for area. That is two linear searches for each candidate inside an already linear loop. The index of area stays fixed for the whole loop. The index of a is simply where the loop currently is. I will fetch the list once, find area's index once before the loop, and switch to an indexed for loop so that aFirst becomes i < areaIndex.

There is one subtlety. IndexOf returns the first match, so if the same reference appeared twice the old result could differ from i. Areas should appear only once in the raw list, but I'm inferring that. Also, if area is not in the list, IndexOf gives -1 both before and after the change, so aFirst stays false. A for loop that reads areas.Count on each pass behaves differently from foreach if the body changes the list. foreach would throw, and the for loop would keep going with shifted indices, which also makes areaIndex wrong. I still need to check the rest of the loop body, which I haven't fully read, to make sure nothing there adds or removes entries while iterating.

For the surroundings methods, both build left from LastWords of GetRawText(0, someEnd) and right from FirstWords of GetRawText(someStart, INT_HIGHVALUE). Both replace a null left with an empty string, set cursorPositionInText to left's length, and join the two parts, treating a null right as empty. The cursor version uses JumpPointBorder(SelectionStart, true) and JumpPointBorder(SelectionEnd, false) as the bounds. The area version uses area.StartPosition and area.EndPosition. A private helper that takes leftEnd and rightStart plus the word limits, and writes through the same ref parameters, removes the copy without touching the public signatures. It has to be a private instance method because it calls GetRawText. The logging wrappers stay in the public methods, so the log output doesn't change.

A test for FreeNestedArea should check the results with several areas of the same type placed both before and after the target in the list, so both values of aFirst are exercised. For the surroundings, tests should compare results before and after the change, including a cursor at the start or end of the text where one side is null. The cursor position should still equal the length of the left part.